On the personal data screen, loading crashes when the site parameter lookup for the front URL returns nothing, because the result is used without checking it. The screen should finish loading, and the delete-account option should simply keep its previous state when no site parameter comes back.

In the load method, after setting the two-factor state, I call _siteApiService.GetSiteParameterFromCustomerUrl with the front URL from _configuration. The method is declared to return a nullable SiteParameter, yet the very next statement reads RegistrationEnabled straight off it. So whenever the lookup yields null, the load throws, and the data set earlier in the method is left without the rest of the load finishing. I want to guard that single assignment: only set CanDeleteAccount when siteParameter is not null.

I could instead force CanDeleteAccount to false on null. But missing site data is not the same as registration being disabled, so I leave the property at whatever value it already had. This matches the two-factor block just above, which also only assigns inside a guard. The old comment describing the throw has to be reworded. A test should stub the service to return null, confirm the load completes without throwing, and check that CanDeleteAccount is unchanged. With a non-null parameter, it should follow RegistrationEnabled for both true and false.